In the prefab setup the player is built with, the rifle never auto-aims, so shots fired away from the enemies do not turn onto the nearest one in range. The skill slots may also start already filled. A new round should begin with the rifle able to auto-aim and both skill slots empty, so that the skill and combat behaviour tests can rely on that.

In the prefab builder, the rifle gets its BulletName, Att of 35 and FiringInterval of 0.25, but CanAutoAim is never set. The gun slots and CurrGun are cleared to null, yet SkillPackage.Slot0 and Slot1 are never touched, so a new player probably keeps whatever those slots held before. The skill tests expect the first granted skill, SIAlugen, to land on the first skill button with the second button empty and not interactable. The combat tests expect aiming away from the enemies to still hit the nearest one when auto-aim is on.

I'll set rifle.CanAutoAim = true beside the other rifle stats. I'll null both skill slots right next to where the gun slots are nulled, before the ShadowGun template is deactivated. I'll keep this in the prefab rather than patching it in each test, so every round starts the same way. Tests should check that the first skill goes into slot 0 with slot 1 still empty, and that an auto-aim shot turns the gun onto the nearest enemy in range.